Saving and loading custom colors uses a path to the MyColorData.xml data file with a hard-coded Windows backslash. On platforms where the separator is "/", the lookup misses the file under the Data folder, so saved colors are silently lost. The lookup should work on any platform.

Both the color loader and SaveColor build the path by combining the executable's directory with the literal "Data\\MyColorData.xml". On Windows that resolves correctly. Where the directory separator is "/", though, the backslash is just a character in the file name. File.Exists then looks for a single oddly named file beside the executable, not one inside Data, so the load quietly skips and returns nothing. The save probably targets that wrong name too. The fix is to pass "Data" and "MyColorData.xml" as separate segments to Path.Combine so the runtime supplies its own separator. I prefer that over swapping in a forward slash, because Path.Combine already handles separators for every platform.

The same pattern appears with MyChartData.xml in the analysis code and needs the same treatment there. Other "Data\\" literals in the project still need a look. A test should place the XML under Data using Path.Combine and check that the file is actually found and used.